The e-permit detail view model and several sibling view models (work-planning e-permit list, e-permit status base, HazOcc reports, office HazOcc) no longer build. Their property setters call per-property "changing" and "changed" hooks such as OnPermitNoChanging or OnReportDateChanged, but the classes do not declare those hooks. The solution should compile again with every setter behaving as before: the value is assigned and the property change is raised. Any class that wants custom logic for a property should still be able to supply it, without each view model being forced to write empty stubs.

VesselEPermitDetailsViewModel is a partial class deriving from BaseEntityWrapper. Its properties (EphId, EpmId, VesselId, PermitNo, ReportDate, PermitEndDate, the planning-meeting dates, the approver, team-leader and JSA ids, and others) probably follow the usual pattern. The setter calls OnXChanging(ref value), stores the value, raises the notification, then calls OnXChanged(). Because nothing in the class declares these hooks, the calls do not resolve. The same problem shows up in the other view models that change alongside this one.

I plan to add bodiless partial void declarations at the end of each class, one Changing/Changed pair per property that the setters call. A defining declaration with no implementation is valid in C#, and the compiler drops the call entirely, so setter behaviour stays exactly as it is. Two other routes are possible. One is to delete the hook calls from every setter, but then the extension point is lost. The other is to write ordinary empty private methods, but those would clash with any implementing partial declaration that already exists and would add a pointless call on every set.

The signatures must match the call sites exactly. Most properties are strings, so they take ref string. The dates here take ref DateTime?, while the HazOcc classes use plain DateTime, and the status base uses VesEPermitStatus and bool. In this class I leave out OnPermitStartDateChanged, and in the office HazOcc class I leave out OnReportTypeIdChanged and OnNotInOfficeUserListChanging. Those are probably already declared or implemented with a body somewhere in the partial class. I still need to check each one: a second defining declaration, or a mismatch with an existing implementation, would cause a new compile error. Any hook that has custom logic must keep its implementing declaration untouched.

The main check is that the whole solution builds. Beyond that, a test should confirm that setting a property such as PermitNo or ReportDate still stores the value and raises PropertyChanged once. For a hook that has an implementation, for example PermitStartDate if it has one, the test should confirm that its logic still runs.